The challenge popup's entrance gates are hard to read. Each check on the dungeon, raid and tower entrances, both where the labels are built in Update and in the three click handlers, calls GetAchievementValue(2, 7) with a bare 2 for the achievement category. Anyone reading or changing the gate has to know on their own that 2 means the stage achievement. I want those calls to say which achievement they mean by name, in line with the magic-number cleanup happening in other UI managers. The 30, 40 and 100 thresholds and what the players see must stay exactly as they are.

Right now ChallengeMgr reads GetAchievementValue(2, 7) from PlayerMgr in six places. In Update it is compared against 30, 40 and 100. Below a threshold, an entrance label uses the language string 1764 and shows the required value. At or above it, the label uses string 886 and shows the current and maximum counts. Dungeons show GetDungeon and GetMaxDungeon, raids show GetChargedItem(2) against GetChargedItemMax(2), and the tower shows GetTower over 1. The three click handlers check the same values with >= 30, >= 40 and >= 100 before they Close and Show DungeonContentMgr, RaidContentMgr or TowerInfoMgr.

The trouble is only readability. The first argument, 2, is an achievement category that nothing in this file names. The existing comment calls it "Achievement (2, 7)", which tells a reader nothing. The same kind of cleanup is going on elsewhere: BossUIMgr's bare resource and charged-item numbers become named identifiers, and ArtifactMgr's switch cases become CommonResourceType members. I want this file to follow the same pattern.

My plan is to replace the literal 2 with (int)E_Achievement.Stage at every call. I need to confirm in the enum that Stage really has the value 2. If it doesn't, every gate moves to a different achievement and the popup's behavior changes without any warning. I keep the cast because GetAchievementValue apparently takes an int. Changing that signature to take the enum would be cleaner, but it touches every caller in the project, and that is more than this task calls for. I leave the second argument, 7, and the thresholds 30, 40 and 100 as literals. I don't know of any named constant that fits them, and making one up would go beyond what I can check.

The comment in the click handler warns that the Update label and the click gate must use the same threshold, or they will disagree. So I change all six sites together, so the label and the click handler always agree. The bare 2 in GetChargedItem(2) and GetChargedItemMax(2) on the raid label is a different number space, since it refers to charged items, not achievements. It probably deserves its own named constant later, like the MONTHLY_CARD_2 rename in BossUIMgr, but I'm leaving it alone here. The comment mentioning "Achievement (2, 7)" may need rewording so it names the stage achievement.

This is a pure rename, so a test should confirm nothing changed. With a stage achievement value of 29, the dungeon label should show the 1764 text with 30, and clicking should not open DungeonContentMgr. At 30 it should switch to the 886 text and open. The same boundary checks apply at 39/40 for the raid and 99/100 for the tower. Comparing E_Achievement.Stage to 2 directly would also catch any enum mismatch.